Several XML model constants hardcode literals that other places already define: the "name" attribute, the xsi noNamespaceSchemaLocation attribute, the bookmark "extcallid" attribute, and the default "Print service" label for a new GP service. Each should come from its one owning definition, so the copies cannot drift apart.

Right now ATTRIBUTE_NAME is the literal "name" and NEW_GP_SERVICE_DEFAULT_NAME is the literal "Print service". The same kind of copying happens with EXTCALLID in FullQualifiedStringNames and with Attribute_XsiNoNamespaceSchemaLocation. The old EXTCALLID doc comment even names BralemexSchemaConstants.ATTRIBUTE_EXTCALLID as its source. If the schema constants or the printing-server default title ever change, these copies go stale without any warning. So the attribute names should read from Bralemex.BralemexSchemaConstants, and the default service name should come from Languages.Resource_PrintingServer_Title_Defaultvalue.

The schema values have to become static readonly, not const, probably because the Bralemex members are not compile-time constants. NEW_GP_SERVICE_DEFAULT_NAME can stay const only if the Languages member is a const; I need to confirm that. I also need to check every usage of the changed fields. A static readonly field cannot appear in switch case labels, attribute arguments or other const initializers, and any such use will fail to compile. A test should assert that each field equals its old literal, so "name", "extcallid" and "noNamespaceSchemaLocation" keep their current spelling and XPath lookups keep working.